The card inventory updater no longer builds against the current icon and inventory settings API. The card, sphere and buddy icon components now expose their view mode and their info objects under different member names. The inventory settings flag that decides whether equipped-arthur marks are shown has also changed, and other inventory screens already follow the new flag. This updater must compile again and behave as before: view modes still apply to every icon, and equip marks still respect the same setting the rest of the deck UI uses.

Today the updater reaches into each icon type directly. When the view mode changes, it calls setViewTarget on each CardIcon20_00 and passes whether the icon's current view_mode already equals the new one. It then assigns view_mode, and does the same assignment for every Sphere20_00 and BuddyIcon20_00. When the equip marks are refreshed, it reads each icon's info.uniqid and looks up the matching CardInfo, SphrInfo or BuddyInfo through card_mgr. It starts a mask at EquipArthurTypeMask.None and fills it only when card_inventory_settings.large_protrait_equip_icon_show is on.

These members have moved underneath the updater. Callers elsewhere, such as the deck check list item, now set viewMode instead of view_mode. Other inventory code now tests isOpenExDeckEquip on the settings instead of a show-equip flag. The icon components also expose their info objects under per-type names: Info on the card icon, sphereInfo on the sphere, buddyInfo on the buddy. So I rename each access to match and keep the surrounding logic as it is. A local adapter or compatibility properties on the icons would keep the old names alive, but every other caller is moving to the new names, and a second spelling would only spread confusion.

For the empty mask I use an explicit cast of 0 to each EquipArthurTypeMask rather than the named None member. That avoids depending on a named zero value, which may not exist on all three mask enums, though I still need to confirm that. Numerically nothing changes: the mask still starts empty, so when the setting is off every existing mark is cleared. I update the comment to name the new flag and say "0" instead of "None". I also drop the explicit null initializer on m_filter_sort_config. It is a reference-type field, so it defaults to null anyway and behaviour is identical.

The edge I have to keep is the ordering in the card loop. The comparison passed to setViewTarget must read viewMode before the next line assigns it. If I swap those lines, the flag would always be true and icons would think the mode never changed. The comment above already warns about this, so the rename keeps the read first and the assignment second. The equip loops still walk ARTHUR_TYPE from MERCENARY while the int value is below 5. I leave that bound alone; it still depends on those enum values being contiguous.

Beyond this file, everything that read view_mode, info or the old settings flag needs the same rename or the build stays broken. The check list item and the card filter code are already moving. I should still search the project for remaining uses of the old icon member names. I also need to check that the sphere and buddy info objects carry uniqid under the same name as before, since the lookups depend on it.

A test should confirm three things. First, switching the view mode marks each card icon as changed exactly when the mode actually differs. Second, spheres and buddies pick up the new mode. Third, equip marks show up for each arthur type whose deck uses the item when the ex-deck equip setting is on, and all of them clear when it is off. It should also confirm that each icon type resolves its info by the correct uniqid.